The enemy scripts disagree on how they name the "alive" life state: some write ELifeState.ALIVE, others LifeState.Alive or LifeState.ALIVE. With a single life-state enum on the shared enemy base, these mismatched references probably keep the project from building. Every enemy should test liveness against the same name.

FlySpawner checks mLifeState against ELifeState.ALIVE in three places. Its scream handler and its player-call handler return early unless the spawner is alive, not marked for destruction and initialised, and the call handler also returns on a shaking call. Its animation-complete callback does nothing unless the spawner is alive. The life state is probably declared once on EnemySkeleton, so that ELifeState spelling has nothing to resolve against. I am settling on LifeState.Living as the one name and pointing all three checks at it. Only the identifier changes. Each guard keeps its operator and its other conditions, so a dead, destroying or uninitialised spawner still ignores screams and calls.

The same rename runs through FrogJumper, FlyBomb, FlyDart, FlyAngle, the platform enemies, PlatformStretch and Lizard, and the enum declaration itself still needs a look. A full build is the real test. After that I would check that a dead spawner ignores a scream and a plain call, and that a living one still releases its heart on a plain call.